The Excel FK functions in the partial class BI in namespace Ixdavel no longer build. The MS SQL login check refers to authorization types `TypAutoryzacjiSQL.PasswordNotStored` and `PasswordStored`, and other screens use their own names for the same options. The names need to be the ones the `Serwery.TypAutoryzacjiSQL` enum actually has, which the other forms use now: `taAutoryzacjaWidows`, `taAutoryzacjaZPytaniem` and `taAutoryzacjaSQL`. Login must behave as before. The login dialog appears only for the "ask for user and password" option, and only when no credentials are held yet.

When the transaction source's server is a `Serwery.SerwerDanychMsSQL`, the code enters the SQL login block for two authorization types. It opens the login dialog only when the type is the "not stored" one and both `AutoryzacjaHasloSQL` and `AutoryzacjaUzytkownikSQL` are empty. The comment next to it states this intent. The enum member names it uses do not match what the other files compare against. The data-source forms and the connection-string builder probably all compare against the `ta…` names now. The obvious mapping keeps the meaning: "password not stored" becomes `taAutoryzacjaZPytaniem` (ask the user), and "password stored" becomes `taAutoryzacjaSQL`. Windows authentication, `taAutoryzacjaWidows`, still skips the whole block. The connection-string builder also treats exactly these two types as putting the user and password in the string, so both conditions should use the same pair.

I am also tidying the usings. `Lib.Extensions` goes, since it looks unused here or no longer resolves; that still needs a check when compiling. The `Model` and `Managers` aliases move inside `namespace Ixdavel`, and I add a `Bufor` alias for `MireMex.Ixdavel.Bufor`. With the aliases scoped inside the namespace, those short names resolve to the intended MireMex namespaces and not to anything else with the same name. Other files use the same alias style, so I am following what is already there and not writing fully qualified names everywhere. Any remaining references to the old enum names elsewhere in BI still need a search.

A test should check three cases. An MS SQL source set to ask for credentials, with empty user and password, shows the dialog. The same source with credentials already held does not show it. A source using stored SQL credentials or Windows authentication never shows it.